The evapotranspiration import reads reference ET and crop ET in double precision but stores them into single-precision series, so conversions to float are scattered through the loading code. The values should be handled as float from parsing onward, with the stored results unchanged.

Right now `refet` and `et` are probably doubles. Each time they land in a float container, the loader casts them. For `td`, `refet` is clamped at 1 and the non-clamped branch casts it. For `etList`, the value `et / ettArea[i] * 12` is computed and then cast. `eff_td[datetime] = refet` takes the raw value. I want the parsed values declared and parsed as float, which probably means `float.Parse` where they are read, so the casts at the stores are no longer needed. Keeping double and relying on casts would leave an explicit narrowing cast at every use site and easy to miss in new code.

The behaviour of the logic itself does not change. `td` still caps `refet` above 1 at `1f`, and `eff_td` still gets the raw value. The `ettArea[i] > 0` guard still decides between the division and the else branch. One subtle difference remains. Parsing straight to float, and doing the divide and multiply in float, can differ in the last bit from computing in double and narrowing at the end. That is also true wherever `ettArea` is involved, and its type still needs a look. Other readers of these variables elsewhere in the file need checking too.

A test should load a sample ET file. It should assert that `td` caps values above 1 while `eff_td` keeps them. It should check the `etList` entries within float tolerance, and cover a zero-area column.